The predicate and sequence-filter caches in the UserGroupMember query-filter code are static and shared by every instance, but nothing guards them. When several requests build or look up filters at once, the dictionaries can be corrupted or throw duplicate-key errors. Rebuilding a cached sequence filter for a different lambda parameter also fails because the key already exists. Resetting the global filter with null keeps cached predicates that were built against the old built-in filter. Filtering should work under concurrent use and never reuse predicates from a previous global filter.

Predicates and SeqFilters are protected static Dictionary fields, so every instance in the process shares them. Today the code reads them with TryGetValue, writes with Add or the indexer, clears them in InitGlobalFilter and removes from Predicates in RemoveFilter, all with no synchronisation. A plain Dictionary is not safe with concurrent writers, or with a reader running beside a writer. When two threads miss on the same key, both build an entry and both call Add, and the second one throws.

There are also logic problems that exist even with a single thread. In the sequence-filter path, a cached entry is rebuilt when its stored ParameterExpression differs from parm, but the rebuilt list is then stored with SeqFilters.Add under the same cacheKey, which throws because the key is still there. In the predicate path, the store uses Add whenever refresh is false, so a second thread that inserted the same key first causes an exception. InitGlobalFilter clears Predicates when it gets a non-null filter, but with null it only resets BuildinFilter and BuildinFilter0 and leaves the cache as it is. Those cached entries were composed with the old built-in filter, so they go stale.

I considered switching to ConcurrentDictionary. The fields are protected, though, and subclasses probably touch them directly, so changing their type is a wider change than this needs. Instead I'll keep the types and lock on each dictionary instance around every access: two small private static helpers wrap TryGetValue under the lock, and each write, clear and remove takes the same lock. The expensive work stays outside the lock: parsing the filter block, compiling the expressions and assembling the ArrayList. The cost of that is that two threads may build the same entry at once. Their results should be equivalent, so letting the last write win is fine, and it avoids holding a lock during parsing.

To make last-write-win hold, the sequence-filter store becomes an indexer assignment under the lock, which also fixes the rebuild-on-different-parameter case. The predicate store checks ContainsKey inside the lock and then adds or overwrites, without depending on refresh, and I'll update its comment to match. The null path in InitGlobalFilter gains a locked Clear, with the comment changed to say the cache is cleared. The non-null path's Clear goes under the lock too, and I keep its existing null check even though the field is initialised statically. RemoveFilter takes the lock as well.

Some edge cases remain. The ArrayList values are read after the lock is released; that is fine only as long as nothing mutates a list once it is stored, which I believe holds but should check. A Clear can also run between one thread's miss and its store, so that thread may insert an entry built against the old built-in filter. Closing that window would need a broader lock around the built-in filter fields themselves, and I'm leaving it for now. Locking on the dictionary objects assumes nothing else locks on them or replaces the field instances. Subclass code that touches the fields directly will still be unsynchronised and needs a look.

For tests, I want many threads calling the filter-building paths with overlapping and distinct keys to finish without exceptions and with consistent cache contents. Building a sequence filter twice with different parameter objects for the same cache key should succeed and leave the second list cached. After InitGlobalFilter(null), a lookup should produce a predicate without the earlier built-in filter. A non-refresh store on an existing key should overwrite it rather than throw.